The Announcements test covers a notice's row, its text page and the back button, but not the banner at the top of the announcements list. Tapping that banner (touch kind 3) should open the store in place of the announcements. The test should check this too, so that if the banner stops leading to the store, the test fails.

Right now the Announcements test opens the list from Button01, taps a notice, checks that its text shows and that the list's TextBoxSeat is gone, and taps ContentBackButton to return to the list. Nothing taps the banner, which sits under Info_MainPage/DrawBoxSeat. Its first child, index 0, is the one with touch kind 3, which should swap the announcements for the store. I extend the same test instead of writing a new one, because the list is already open and on screen there, so no extra navigation is needed.

There is a timing catch. The store opens only after the menu has finished closing. So before tapping I wait for MonoSingleton<UI_MainBottom>.Inst.isEventAnimeDone; otherwise the tap could land mid-animation and be flaky. After the tap I wait for two things: UISingleton<UI_Store>.ExistAndVisible, and UISingleton<UI_SystemAnnouncement>.IsExist being false. Together these show the store replaced the announcements rather than opening over them. I also update the comment above the test to say what the banner does.